When the hints panel is re-enabled before a hint's content has finished loading asynchronously, the same hint starts loading again. This produces duplicate menu rows and content objects, and probably an error when the action is registered twice. Each hint should load exactly once, however the panel is toggled.

On enable, the loop over HintsController.Hints skips hints whose Id is already in the actions dictionary. It creates a HintMenuItem for visible hints and starts hint.ContentObject loading. The action is added only inside the Completed callback, so there is a gap between the request and the completion. If the component is enabled again during that gap, the check passes again. That creates a second menu item and a second content load. When both callbacks fire, actions.Add runs twice for the same Id, which on a Dictionary throws.

I'll track in-flight Ids in a HashSet and require both that the Id is not in actions and that adding it to the set succeeds. Add returning false handles the duplicate case in the same expression. The callback removes the Id before adding the action, so a completed hint is still guarded by actions. Checking actions alone can't cover the gap, because the handle result doesn't exist yet.

An edge case still needs a look: if a load fails, the callback may never run and the Id would stay in the set, which blocks any retry. It depends on what AsyncUtils.CompletedCallback does on failure. A test should enable, disable and re-enable the panel before the load completes. It should then assert a single menu row and a single entry in actions for that hint.